The telemetry conversion that fills yaw, pitch, roll, the three spin values and the slip-angle cutoff uses long bare decimal literals for degree-to-radian conversion, full turns and a quarter turn. Readers have to recognise 0.017453292519943295, 6.283185307179586 and 1.5707963267948966 by eye, and the comments are all that explain them. I want these written so the intent is obvious from the expression, using the standard π definition, with the computed results unchanged. This matters because the file is still being tuned, and it is hard to review or change maths that hides behind opaque numbers.

In the block that builds newInfo from mCarInfo, the orientation angles are multiplied by 0.017453292519943295 to turn degrees into radians. The angular velocities feeding SpinX, SpinZ and SpinY are multiplied by 6.283185307179586. The slip-angle check compares Math.Abs(diffRad) against 1.5707963267948966 so that a difference of 90° or more, as when reversing, gives zero slip. Those are π/180, 2π and π/2, but nothing except the nearby comments says so, and a mistyped digit would be easy to miss. I want each one written as an expression on Math.PI, so it reads as what it means: Math.PI / 180.0, Math.PI * 2.0 and Math.PI / 2.0.

I am keeping the expressions inline rather than pulling them into named constants. Each appears in only a few adjacent lines, the existing comments already describe the conversions, and new fields would add names for readers to look up. For doubles, Math.PI / 180.0, Math.PI * 2.0 and Math.PI / 2.0 should round to the same values as the old literals, so yaw, pitch, roll, spin and the strict less-than cutoff should behave exactly as they do now. Since the operands are constants, the compiler probably folds them, so there is no runtime cost. The signs and index mapping stay as they are: yaw shifted by 180 and negated, roll negated, index 1 to SpinZ and negated index 2 to SpinY.

I leave the longitudinal factor 0.1019367991845056 alone. It is not a π multiple; it looks like a reciprocal of gravity and belongs in a separate clean-up. A test should pin the outputs for fixed inputs. For example, an orientation heading of 90 should give a yaw of -π/2. A slip difference just under and just over π/2 should still decide between a scaled slip angle and zero, at the same threshold as before.